When two blocks trade places on the board, their stored row and column and the board grid have to be updated separately, so they can drift apart and matching then checks the wrong cells. One call should swap two blocks so both stay consistent.

Today each BlockScript keeps its own rowIndex and colIndex, and the controller keeps blocks_array as the grid. RefreshBlocksArray takes two grid slots by ref, and RefreshAllBlocksPosition moves blocks on screen. Nothing ties a swap of the indices to a swap of the grid entries, so every caller has to repeat both steps in the right order. I want one public method that does the whole swap. It saves b1's row and column, gives b1 the row and column of b2, and gives b2 the saved values. It then passes the two slots at the new indices to RefreshBlocksArray, which probably swaps the two entries.

The order matters. The indices are swapped first, so b1's new slot still holds b2 until the grid swap. The grid swap has to run after that, or the grid and the indices disagree. I still need to confirm that RefreshBlocksArray really swaps its two refs. I also need to check what happens if the same block is passed twice. In that case the indices do not change and both refs point at one slot, which should be harmless. This method does not move anything on screen, so callers probably still need RefreshAllBlocksPosition afterwards. Any place that swaps blocks by hand should be changed to call this. A test should swap two blocks and then check that blocks_array at each block's rowIndex and colIndex returns that same block.